In the plot highlighting command's state update, a method-local boolean is named `_plotHighlightingEnabled`. That underscore prefix is the convention for private fields such as `_plotAreaHighlightingDisabledMessage`, so readers can mistake the local for class state. The local should follow normal local naming, and the behaviour should stay exactly the same.

The method gets the selected `HmiGraphModel` instances and computes whether any of them has `PlotHighlightingEnabled`. It uses that value to set `IsChecked` on the `CheckableCommandParameter`. When the value is true and no model has `PlotAreaHighlightingEnabled`, it sets the error visual with the disabled message. The local holding that value is written like a field. Right next to it is the real field `_plotAreaHighlightingDisabledMessage`, so when reading the condition it is unclear what belongs to the instance. I'm renaming the local to `plotHighlightingEnabled` and updating its three uses: the declaration, the assignment to `IsChecked`, and the if condition.

This is a pure rename. Both `Any` calls and the warning logic stay as they are, so no edge case changes, including an empty selection where both checks are false. A small tidy-up of the same kind in the gauge view model inlines `NITypes.Double` and drops a one-use local. No new test is needed; existing tests of the checked state and warning should still pass unchanged.